The test comments in the Tests.UcJobWalk suites start with codes like "B2-B5:", "B7", "A12:", "E1", "G1:", "H10:" and "D1". These point to entries in some outside list of use cases. A reader who does not have that list cannot use them, and they go stale whenever the list is renumbered. Each comment should open with a plain sentence that says what the test checks, with no reference code. Where a code stood for a word that still matters, such as "D1 warnings" meaning camera warnings, the sentence should keep that meaning in words. The tests should behave exactly as before.

Each [Fact] in these suites has a prose comment above it that starts with a reference code. In this file I find "B2-B5:", "B6:", "B7" (used bare, as "B7 with the Theta" and "B7 on a second device"), "B1:" and "A12:". The sentences after the codes already describe the scenario well. For example, "leaving Spot walk sits Spot, powers it off and returns the lease to the robot" fully explains leavingSpotWalkReturnsTheLease. So the codes add nothing a reader can act on. They probably point into a use-case table kept elsewhere, and nobody reading the test file can follow that.

The fix is to remove the code prefix and capitalize the sentence that remains. Where the code is part of the grammar, the wording needs more care. "B7 with the Theta …" becomes "With the Theta …", and "B7 on a second device: …" becomes "On a second device: …". Those comments depend on the tests just above them, which play a recorded walk with Spot's camera or with the Theta, to supply the context. That still reads fine, because the tests sit next to each other and the test names say what they are. I thought about spelling the codes out as titles, such as "Recording:" or "Playback:". That would add wording the tests don't need and would again tie the comments to a taxonomy. Plain sentences are the smaller and more lasting change.

The same prefixes appear in the sibling test files in this namespace: the tutorial and dog-icon tests, the video-walk tests, the capture tests, the discovery and token tests, and the camera-connect tests. They should all be cleaned in one pass so no file keeps the old convention. One case needs more than deletion. "D1 warnings, then E1: an Insta One X …" loses its meaning without the codes, so I'll rewrite it as "Camera warnings, then a capture: …". Likewise "D1, each kind:" becomes "Each kind:", which still works because the rest of that comment names the camera models. "B3/B2:" and "B2-B5:" are combined codes and are simply dropped. After the pass I should search the Tests.UcJobWalk sources for any remaining comment that starts with a letter-and-number code, including in the files I haven't opened yet.

Only comments change. Test names, the click/shown helpers, the photos helper and every assertion stay as they are. No code refers to the comment text, so nothing else needs to change, and I'll take care not to touch any code line by accident.

No new test is called for, because behaviour doesn't change. The existing suites should still build and pass unchanged, and that is the only check that matters here. A quick read of the rewritten comments is also worth doing, to confirm each one still reads as a full sentence on its own.